Compiling the Sawhorse code gives needless warnings: catch blocks declare an exception variable `ex` that is never read, and there are throwaway locals that exist only to be used once. I want these warnings gone so real problems stand out, with no change in behaviour.

In the method that saves a new bandsaw calculation, the code puts `sawHorseHP.BandsawCalculations` into a local `bandSawCalc` just before it builds `newBandSawCalc`. It reads the local only once, to call `Add`. The catch around the save declares `Exception ex` and never uses it; it only sets `complete = false`. Both are noise. The unused `ex` is the likely source of a compiler warning. I'll call `Add` on `sawHorseHP.BandsawCalculations` directly and make the catch parameterless. A parameterless catch still catches any exception here, so `complete` still turns false on failure and nothing else changes.

The same pattern appears in the collection class that builds `BandSawHorsePower` items from `bandSawCalcQuery`. Its lookup by id also has an unused `ex`, so I'll clean that file the same way. Other files probably repeat this and still need a look. No new test is needed; existing save and lookup behaviour should stay as it is, and a clean build without these warnings confirms the change.